The diagnostics-mode switch and its record-keeping helpers carry names like _g754 and _g755 that say nothing about what they do. Every pass that writes diagnostics is hard to read because of this. I want clear names, with no change in behaviour, so the code can be followed and maintained.

The toolbar handler in MenuAndToolbarControl switches diagnostics mode. If _g754._g755 is on, it asks "Leave diagnostics mode?". Otherwise, after a toolbar double-click, it asks "Enter diagnostics mode?". Either way it flips the flag when the user answers Yes. Several other places test the same flag: the cleanup pass in _g353, RunMainPass and RunFinalPass in ConversionPasses, and CodeDetailsDiagnostics. When it is set, they call _g756, _g757 and _g758 to start a pass record, record a line and end the pass. The class's own summary comments already describe this, so the names just follow them: ConversionDiagnostics, Enabled, BeginPass, RecordLine and EndPass.

This is a pure rename. Both parts of the partial class have to change together, along with every caller. The comments that mention _g754, _g755 or _g757 need updating too, and that includes the indexer-table summary, which names _g757. The behaviour stays the same: the same prompts and the same flag toggling. A build that succeeds, plus one diagnostics run that still writes its log, is enough to check it.